The grid column helper's alignment option is named `right`, but it actually centers the column. Anyone reading a call like `right: true` expects right-aligned numbers. The option's name should match what it does, so numeric columns across the app aren't misread or misused.

In `Grids.Col`, the optional parameter `right` is only used to call `Center(col)`. The name promises right alignment, but every amount, quantity, discount and access-level column is really centered. A reader or future caller would reasonably expect otherwise. There are two ways out: make the flag right-align, or rename it to say what it does. Right-aligning would change how every numeric column in the app looks, and nothing asks for that. So I rename the parameter to `center` and leave its effect, the `Center(col)` call, alone.

The rename breaks every named-argument call site. I have to update the customer picker, management user list, products page, credit payments grids and sales history grids. Positional callers, such as the product name column that passes `false, true`, keep working because the parameter position does not change. A quick check worth doing is that the affected columns still render centered, the same as before.